Material customization misbehaves around the materials on/off preference. While materials are disabled, queued material events pile up and are later applied stale on top of the replay that re-enabling already does. The controller also keeps listening to the preference after it is disposed. Copied material data silently loses its triplanar world-space setting, and the wrong material data can be applied when a material is resolved. Material state should always match the current events and settings.

Today OnProjectObjectLoaded returns early when MaterialPreferences.MaterialsEnabled is false and leaves that object's entry in ObjectGuidToPendingEvents. The comment says those events wait until materials are re-enabled and replayed. But re-enabling already replays the current events, so the old queue is redundant at best. At worst it reapplies outdated SetMaterialData events once the object loads again. I'll remove the object's GUID from the pending map in the disabled branch and update the comment. The replay then becomes the only source of truth. The alternative is keeping the queue and deduplicating against the replay, which is more state for no gain. Dispose unsubscribes from the project-object and delete events but not from MaterialsEnabled.OnValueChangedTo. The handler is probably subscribed elsewhere in this class, so a disposed controller can still react to the toggle. I need to unsubscribe OnMaterialsEnabledChanged alongside the others.

Where a resolved material has a non-null Material, the call passes the outer materialData into ApplySetMaterial rather than data that matches the material actually resolved. I'll pass MaterialDatas.GetOrCreateData(MaterialLibrary, material) so the applied data corresponds to that material. Separately, MaterialData's copy initializer sets Name, Color, IsTriplanar and IsDoubleSided but omits IsTriplanarWorldSpace, so copies fall back to the default. It needs to be copied too. Tests should pin four things. Loading an object while materials are disabled leaves no pending events behind. Toggling the preference after Dispose does nothing. A copied MaterialData keeps IsTriplanarWorldSpace. The applied data matches the resolved material.